Assigning a number to many of the double-valued fields on the tax engine's typed data rows throws an invalid cast exception whenever the field is still empty (DBNull). This happens on newly created rows and on rows loaded with blank columns, so calculations and data entry fail on the first write to those fields. Assigning a value to an empty field should simply store it. Assigning the value a field already holds should still be skipped, so that row change tracking and events behave as they do now.

Each of these double properties has a setter that guards the write with a comparison. It reads the current cell through the row indexer, using the column handle returned by the various global::A.*.B(this.A) accessors, casts the result to double, and writes only if that differs from the incoming value. The point of the guard is to avoid a redundant assignment when nothing changed. A plain DataRow write of an equal value can still fire column-changing events and move the row from Unchanged to Modified, so the guard is worth keeping.

The bug is in the read half of the guard. If the column holds DBNull, the indexer returns DBNull.Value, and unboxing that to double throws InvalidCastException before any comparison runs. So the setter can never initialise an empty numeric field. That is the usual state of a freshly added row and of any column left blank in stored data. The setter fails exactly when a value is most needed.

My fix is to short-circuit the guard. The setter first asks the row whether the column is null, using the existing DataRow.IsNull overload that takes a column. If the column is null, it writes unconditionally. Otherwise it keeps the existing double comparison. Because of the short-circuiting ||, the cast only happens when the cell is known to hold a value. I considered dropping the guard entirely, but that would mark rows modified on every no-op assignment and could change how callers see RowState. Catching the exception inside the setter would be slower and would hide genuine type mismatches. Comparing boxed objects with Equals would avoid the cast, but it changes the equality semantics in ways I'd rather not reason through across dozens of fields. The IsNull check is the smallest change that keeps today's behaviour for non-null cells.

On edge cases, NaN behaves as before. NaN compares unequal to itself, so assigning NaN always writes, with or without this change. Because the null check runs first, setting a value on a null column always writes and marks the row changed, even if a caller thinks of null and zero as the same. That is the correct reading, since null is not a number. The fix does nothing about assigning a null: the property takes a double, so clearing a field still goes through whatever Set…Null style method the row exposes, and that needs no change here. A few properties in this class are left as they are. They are probably not double-typed or have no guarded setter, but I should check each one so that I don't miss a field of the same kind.

The same guarded-setter pattern appears in the sibling row classes. Some use named column properties such as L84Column and Line41_1Column, and some use accessors on tableTP80P1 or tableFS10. Every one of them needs the identical treatment or the crash just moves to another form. Some of those files use a different brace style, so I'll apply the change by pattern rather than by exact text. I'll also search the project for any remaining (double)(this[...]) != value guards that lack the null check.

A test should create a new row in one of these tables without setting the column, assign a number through the property, and assert that there is no exception and that the getter returns the value. A second case should take an accepted row with a non-null value, assign that same value again, and confirm that RowState stays Unchanged. A third should assign a different value and confirm that it is stored and the row becomes Modified.